In the combo box control wrapper, every local and parameter that holds the combo is named `txt`, which reads as if it held a text box. The loop over design-time items uses `i`, which reads as an integer index even though it holds a string. Sibling wrappers have the same problem, for example `rdo` for a check box. Anyone reading or extending the event wiring has to translate these names in their head. The names should say what each variable actually holds. Behaviour must stay exactly the same.

The combo wrapper gets a `CEnhancedCombo` in several places: `AddEvents`, `AddRunTimeEvent`, and the three handlers `SelectedIndexChanged`, `GotFocus` and `LostFocus`. In each one the variable is called `txt`. That name probably came from copying a text box wrapper. Further down, the item-loading code already calls its own local `combo` and loops with `foreach(string i in items)`. So within one file the same kind of object has two names, and a string loop variable has a name that suggests a counter. Nothing is broken. The cost is only in reading the code.

I'll rename every `txt` to `combo` and the loop variable `i` to `item`. I'm choosing `combo` because that file already uses it for the instance it creates. One name everywhere makes `AddEvents`, the runtime hook-up and the handlers read the same way as the creation code. I considered a shorter form like `cbo`, but that would just swap one abbreviation for another. It would also match neither the existing `combo` local nor `listBox`, which the list box wrapper already uses for its locals.

Because these are purely local renames, the scope question is simple. Each `combo` sits in its own method: a parameter in `AddEvents`, and locals cast from `sender` in the others. None of these methods has another variable with that name to clash with. The item-loading method already has a `combo` local, and I won't touch that method's signature or declarations apart from the loop variable. The strings passed to `htSubs` lookups keep the same `"_selectionchanged"`, `"_gotfocus"` and `"_lostfocus"` suffixes. The keys put into the `vars` hashtable stay the same too: `"sender"` and the two parameter names read from `line.words[2]` and `[3]`. So the BASIC-side subroutines see exactly the same data. The `selectionEvent` guard in `SelectedIndexChanged` still returns early in the same case.

The same cleanup belongs in the sibling wrappers. That way the pattern reads the same across controls and nobody copies `txt` into the next wrapper. In the list box wrapper, `AddEvents` takes `listBox`. The parent lookup becomes `parentControl`, since it holds the parent's `control` and not a `WrapControl`. The lost-focus handler's `args2` becomes `args`. In the check box wrapper, `rdo` becomes `chk` throughout. The `CObject` class renames `doMethod` and `HandleEvents2` so the names say they marshal onto the main thread. The date control replaces `zzz` and `fonSize` with `text` and `textSize`. A few spots also lose redundant casts or temporaries along the way. Examples are the byte casts in the check box back colour, the cast on `CRunner.mainForm`, and the `Convert.ChangeType` wrapping a `Color`. Those should be behaviour-neutral, but I'll confirm that `mainForm` is declared as a `Control` type so `Invoke` still resolves. I'll also confirm that the reflected value there really is a `Color`, so the direct unboxing cast doesn't throw where `ChangeType` might have tolerated another type.

Since all the renames are private or local, no caller in other files should be affected. I'll still build the whole solution to catch any reference I miss in a method body.

For testing, the useful checks are behavioural and not about names. A script should define a combo with `_selectionchanged`, `_gotfocus` and `_lostfocus` subs. The test should confirm that each sub fires, that `sender` carries the combo's name, and that the index and item parameters come through as before. It should also check that a selection change made while `selectionEvent` is false fires no sub. Design-time items should still appear in order. Matching checks on the list box and check box click confirm that the sibling renames changed nothing either.